The production tests drive the recipe and production screens in ways no user could. They set grid quantities directly on the cell values, and they rely on Enter walking the grid to the item id. They never check that the item box, the quantity box or the plan number are actually visible. That lets layout regressions and key-filter bugs slip through: a quantity the grid's filter would refuse, or a plan number hidden behind the lines, still passes. The tests should enter lines the way a user does, and they should assert that what the user needs to see is shown.

Today Pick_Cake types into TxtItemName and the recipe list's search box without checking that the boxes are on screen. The recipe test loops over two lines. Each pass presses Enter on Bp_Item, assuming the grid's Enter lands on the item id. It then reads back CurrentRow.Index and writes a Double straight into the "Qty" cell's Value. That skips the editing control and whatever key filter the grid puts on it. The production test picks the cake and presses F12 without checking which plan was chosen.

The root problem is that the tests sit too far from the user. Writing Value bypasses the KeyPress handling that decides whether "0.5" can be typed at all. Trusting CurrentRow after Enter couples the test to where the grid's own Enter handling moves the cell. The stock test's comment says that handling can move on to the next line. A Type_Cell helper is being added to the shared back-office test module. It makes the cell current, begins the edit, and feeds each character through the editing TextBox's OnKeyPress. A character lands only if it is not handled. I use that here, passing quantities as strings ("1", "0.5") so the decimal point goes through the filter too.

For the item id, I set CurrentCell to UD_Id on an explicit row before pressing Enter. I don't infer the row afterwards, because the list may be opened on one row while the grid's Enter moves the current cell. That keeps row 0 and row 1 deterministic. The later F10 save and the Fr_Qty check are unchanged.

Visibility gets its own assertions. Pick_Cake first asserts that TxtItemName and TxtQty are visible. The production test asserts that Txt_PlanNo, read through Field because it is not public, is visible and shows Plan_No. The same pattern probably needs applying in the stock and purchase tests, where direct cell writes become Type_Cell calls as well.